The transaction calls on the web database class do nothing. BeginTransaction, Commit and RollBack have empty bodies, and InTransaction never changes. A rollback therefore cannot undo an insert, and callers cannot group writes into a unit. These calls should reach the API, and InTransaction should report the real state so that code relying on rollback behaves correctly.

Right now BeginTransaction, Commit and RollBack are empty shared subs. InTransaction just returns bTransaction, and these subs never set it. Every other operation in UDBWeb probably talks to the API over HTTP, so a transaction has to be started and ended on the server side as well. Otherwise a later Execute runs outside any transaction and RollBack has nothing to undo. I want one private helper that takes the operation name and posts to URL_API + "/UDBW/" + name. It sends the Authorization token and an EvreNiaData body with code_security set, the same way the other calls seem to. That is better than copying the WebClient setup three times. The helper returns True only when the upload succeeds. On an exception it shows the message in a MsgBox, the usual pattern here, and returns False. Only then do the public subs flip bTransaction. A failed Begin must not claim we are in a transaction, and a failed Commit must not claim we are out of one.

Whether the server keeps the transaction per token still needs a look on the API side. A test should create a table, begin, insert, and check the count inside the transaction. After RollBack, InTransaction should be false and the row gone. Then begin, insert 2, commit, and expect only "2" to remain.